Two things in the setup tool need fixing. Choosing the language should follow one plain rule: English when one of the arguments is exactly "en", Farsi otherwise, and other arguments such as "/Auto" must not change it. Also, when a database's stored title can't be read, the tool should not fail; it should show that database without a title.

Today SetLangauge starts from Farsi and walks every argument. It strips leading slashes and dashes, lowercases the rest, and lets "en"/"english" or "fa"/"farsi" switch the language, with the last match winning. That is more than the contract needs, which is simply "en" means English. I am reducing it to a single check for whether "en" appears among the arguments, treating null as no arguments, with Farsi as the default. After that the UI culture is set from Session.Language as before: fa-IR or en-US. The doc comment has to say the same thing. The theory test changes too. Its "/en" and "English, fa" cases describe the old parsing, so I replace them with "en" next to "/Auto", which should still give English. That case shows an unrelated switch beside "en" does not affect the result, and the empty-array case still pins the Farsi default.

ReadTitle runs a scalar query against FMK.Configuration through Scalar, guarded by an object_id check. A SqlException can still come out of it, for example when the login can't read that database. Right now that exception probably breaks the whole listing over a title that is only cosmetic. I am catching SqlException there and returning null, the same value an empty or missing title already gives, so callers need no change. I am catching only SqlException so that other failures still surface. Related files change alongside this: the drop-database path now runs clearDBUsers with a parameter and records its SqlException in the engine's messages.